The combat AI's item planning can propose the same inventory slot on more than one turn. With a single bread in the inventory and a two-turn plan, it can ask to eat that one bread twice, which the player cannot actually do. Each inventory slot should be proposed at most once per plan.

Separately, when the AI predicts enemy attack positions past the end of a shorter recorded fight, the prediction is off by one turn. Turn 3 of a three-turn fight should count as that fight's turn 0, but today it counts as turn 1. This skews which position the AI decides to attack.

`requestItemCommands` recurses once per turn. Each time it finds the most suitable bread for the simulated HP and calls `gs.state.hasBreadItem` to locate it in `breadInventory`. `hasBreadItem` always returns the first matching slot, and nothing remembers what earlier turns already claimed. So a lone Plain Old Bread comes back as the same index on every turn. The ground item does not have this problem, because after proposing -1 the recursion passes null for `breadOnGround`.

I want the inventory to behave the same way. I'll thread a list of taken slots through the recursion and give `hasBreadItem` an optional `slotsTaken` list that it skips. Each slot proposed from the inventory gets appended to that list before recursing. The ground-item branch simply forwards the list. Both parameters default to null, and I'll use a null-conditional add, so other callers keep today's behaviour.

I considered an alternative: copying the inventory and removing items as they are proposed. I'm not doing that, because removal would shift indices, and the commands refer to slot positions. In the one-argument `requestItemCommands` I'll seed the list with a fresh copy of what is already in `res`, so additions during recursion never alter `res`. It still needs a check that those earlier entries really mean inventory slots.

The attack-position fallback is meant to wrap `targetTurn` around a shorter encounter's recorded positions. Using `(targetTurn + 1) % Count` shifts it by one: for a three-turn fight, turn 3 maps to index 1 instead of 0. The plain `targetTurn % Count` gives the intended wrap.

The test should pin down both fixes. A four-turn combat plan should show the wrapped positions, with turn 3 of a three-turn fight read as its turn 0. With HP at 10, one bread in the inventory, and recorded uses at low HP, a two-turn item request should return only that bread's slot once.